On the stock registration screen, when a new item is saved with a code typed into the ID field, the form afterwards does not reliably show that item. It can land on a different record, so the next edit and save change the wrong row. After saving, the form should display the item with the typed code, and further edits should update that same row. Otherwise users silently overwrite other stock items.

After an insert, the stock page has to work out which record it just wrote so it can reload it and treat later saves as updates. I suspect it assumes the database picked the key, for example by taking the highest ESTOQUE_ID or a generated identity, and ignores a value the user typed into F_ESTOQUE_ID. That needs a look in the page's save path. If it does, a typed key that is not the next sequential number sends the form to the wrong record. The fix I want is for the save path to reuse the typed key when one is given and fall back to the generated key only when the field is blank. Re-querying by description or taking a maximum would still break once typed and generated keys are mixed, so neither is worth doing.

The test pins the risky case. It first saves one item with no key, so the table has a generated row. It then types a key of MAX(ESTOQUE_ID) + 100, leaving a gap, presses Novo and Salvar, and asserts that F_ESTOQUE_ID shows exactly that key. Finally it changes only F_ESTOQUE_OBSERVACAO and saves, then checks the database row for that key holds the edited text. That proves the update reached the right record, not just that the screen looked right. The description carries a unique tag so reruns do not collide.